The third timer dial (level3) in TimerAnimator behaves oddly. When its rotation is set, it picks up the x and y Euler angles of the level2 dial instead of keeping its own. If the two dials differ in tilt or facing, level3 snaps to level2's orientation. Each dial should keep its own x/y orientation and only spin on z.

In the update that drives the dials, each of level2, level4 and the rest builds its new eulerAngles from its own x and y and sets only z from batScript values. The level3 assignment breaks the pattern: it reads level2.transform.eulerAngles.x and .y, then sets z from batScript.tijd * (12/batScript.diff_multiplyer). This is almost certainly a copy-paste slip from the level2 block just above. It only shows up when level3's transform has an x or y rotation different from level2's. The fix is to read level3's own x and y, like the other dials, and leave the z formula as it is.

One thing I'll look at separately: 12/batScript.diff_multiplyer is probably integer division if diff_multiplyer is an int, which would truncate the result. That isn't part of this fix.

A test should set level2 and level3 to different x/y rotations and check that level3 keeps its own x/y after the update, while z still follows tijd.